The spirit board planchette mishandles words. Any word that begins with "no", such as "note", gets pointed at the "no" spot instead of being spelled out letter by letter. "yes", "no" and "goodbye" are held on their spot once per letter instead of once. Whole words should get a single step, and everything else should be spelled normally.

Right now the controller picks a special spot by checking currentWord.IndexOf("yes"), "no" or "goodbye" against 0. That is a prefix test, so "note" or "nobody" matches "no" and gets indexChar 37 on every letter. Worse, even a real "yes" is walked through letter by letter. Each letter sends the planchette back to spot 36, so it lingers there for three pauses instead of one. The fix is to compare the whole word for equality, so only the exact words map to 36–38. Once indexChar is 36 or higher, I jump index to currentWord.Length - 1 so the loop treats the word as a finished single step. I still need to confirm how index is advanced afterward and that this lands cleanly on the end-of-word handling.

A test should spell "note" and see the planchette reach the 'n' and 'e' positions, not the "no" spot. It should then write "yes" and check that the planchette stays at positions[36] for about one pause's worth of frames rather than three.